On the report page, when the report's job has disappeared entirely (not just its parts), tapping "Neue Erfassung" crashes instead of showing the "Keine Werkteile vorhanden" alert. Tapping an existing recorded row, to edit it or to duplicate it, also tries to open the edit page with no job behind it. The page should handle a missing job gracefully: tell the user there is nothing to record, and refuse record edits with a clear alert.

In OnInsertPart, the code reads j.Parts.Count straight after GetJob. The existing comment already admits that GetJob returns null when the job list is empty, so that access throws once the job is gone. OnEditPart and OnClonePart pass whatever GetJob returns into PageReportPartEdit, which probably fails later in an unclear way. For insert, I treat a null job like a job without parts, so the user gets the same "Keine Werkteile vorhanden" alert instead of a second message. For edit and clone this doesn't fit, because the record exists but its job doesn't. There I show a separate "Auftrag nicht verfügbar" alert and return before navigating.

The test uses a report with two jobs and works on 4712. It first removes that job's parts and checks the alert. Then it removes the job entirely and checks that insert still gives the same alert. Finally it taps grid row 1 and expects the unavailable-job alert. This covers the null path in the insert and edit handlers, and it proves the page survives the first alert being answered.